Pick-list properties come out with the wrong property name. The normalisation step strips the id prefix from every property that is not entity-typed, but elsewhere pick lists are stored with the prefix (UpdateProperty gives them one). Pick-list names should keep the prefix here too, so reads and writes agree on the same name.

Right now the normalisation has two mirror-image branches. For a property whose Type is DataType.Dynamic it calls AddIdPrefixToPropertyName, and for any other type it calls RemoveIdPrefixFromPropertyName. So a DataType.PickList property loses its prefix, while UpdateProperty gives a pick list the prefix. The same name ends up in two forms depending on which path last touched it. The comment above the check admits this check is repeated a few times for read/write compatibility, so the fix is to make this copy agree with UpdateProperty. The other copies probably need a look as well.

I treat PickList like Dynamic in the add-prefix branch and exclude it from the remove-prefix branch. Both conditions have to change together, or a pick-list name would be prefixed and then stripped straight away. Other types keep the current behaviour. A test should feed a pick-list property both with and without the prefix and expect the prefixed name both times. It should also confirm that a plain type still comes out unprefixed.